When the captain also works the engineering station, engineering's component buttons are numbered from 0, so they collide with the helm's buttons instead of following them. Also, after the player switches ships (crew ship, escape pod, warp arrival), engineering keeps showing the old ship's stats. Engineering should number its buttons after the helm's and follow the current ship.

Right now ShipConsoleEngineering.Draw starts currentButtonID at 0 every frame. ShipConsole numbers the helm's components first and the other stations' after them on the following buttons. When the captain covers engineering as well, engineering's buttons therefore overlap the helm's IDs. I'm adding a public firstButtonID that Draw starts from. The parent console knows how many buttons the helm used, so it can set this field. That seems better than having engineering count helm components itself. ShipConsole also has to stop drawing engineering components in its generic loop, or they would show up twice.

The second problem is in Draw. It caches parentStats from the first non-null interface and never replaces it, and Reset is empty. I'll clear parentStats in Reset, and SetShip has to call it on a ship change. A test should check that when the captain works helm and engineering, engineering's first button ID comes after the helm's last. It should also check that after SetShip with a new ship, engineering reads the new ship's stats.